The method that decides whether to attach the push subscription token to the URL has a typo in its name ("Shoul" instead of "Should"), and the local holding the token has a meaningless name. Both are hard to read and search for, so they should have clear names without any change in behaviour.

Right now, when building encodedUrl, the code calls ShoulSendPushSubscription(). If that returns true, it reads Methods.GetSubscriptionToken() into a local called token2. When the token isn't empty, it appends sub_token and platform (Device.RuntimePlatform). The misspelled method name makes it easy to miss in searches. "token2" suggests there's a second token somewhere and says nothing about what it holds. I'll rename the method to ShouldSendPushSubscription and the local to subscriptionToken. The logic and the query parameters stay exactly as they are.

The method is private to this class and, as far as I can tell, is called only from this one place. I'll still search the project for any other reference to the old name, including reflection or strings, before renaming. A full test isn't needed for a rename. A build passing, and the URL still getting sub_token and platform when the check passes, is enough.